The coroutine behind GameMain.EatItem, which applies the effect of eating the selected item, is named AnimateIntroIterator with an AnimateIntroEnumerator inside. Its back-reference to the owning GameMain is called Screen. Neither name says what the code is: it has nothing to do with an intro, and the reference is to the game object, not a screen. That makes the item logic hard to find and easy to misread. The generator and its reference should carry names that match their job, and other generators such as ConsumeMaterialsIterator should use the same convention. Game behaviour must not change.

The nested generator under GameMain is what EatItem returns. It reads the item at ItemIndex and branches on its id, held in Column. Ids 0 to 4 raise an attribute. Ids 5 and 6 either crush or birth a stone, or change the body. Several ids reroll the body line. Chocolate can give coins. A few ids are inedible. After the branch it clamps hp, plays the TweenScale and TweenAlpha on objItemUse, saves, reprints the items and moves storyFlg on from 3. None of this matches the name AnimateIntroIterator. Anyone tracing EatItem lands on a class that claims to animate an intro, and anyone searching for the eat logic by name will not find it.

The field called Screen makes things worse. Every call back into GameMain goes through it: LblItemUse, LostItem, Abilityp, ZokuseiReturn, panelMain, StartCoroutine_Auto. Inside a Unity script, Screen also reads as UnityEngine.Screen, so Screen.transform.position or Screen.panelMain looks at first glance like a call on the display API. The field is really the GameMain that started the coroutine, so Owner is the accurate name.

I am renaming only, not restructuring. The code also suggests a bigger cleanup: turning the generator into a plain C# iterator method, or merging the duplicated body-change blocks under ids 5 and 6. Either would touch the ordering of yields and the timing in PlayBodyChange, and the comments stress that ordering, for example that ApplyBody must run before that sequence because of Total. A pure rename keeps every branch, wait and save point identical and leaves the diff easy to review.

There is one edge case to watch. Because UnityEngine.Screen exists, any use of Screen I miss will not fail as an unknown identifier. It will bind to the Unity type instead. In most places that still breaks the build, since members such as objItemUse or LostItem are not on UnityEngine.Screen. I still need to scan for any leftover that happens to compile against it. The class is partial, so its other parts also need a look: the field declaration, the constructors that take the GameMain, and GetEnumerator, which passes it to the enumerator. Everything has to be renamed together. GameMain.EatItem must construct EatItemGenerator. ConsumeMaterialsIterator and its enumerator get the same Screen-to-Owner rename, so every generator names its back-reference the same way.

The generator is marked internal and the field Screen is internal too, so I expect nothing outside GameMain's nested types to reference them. A project-wide search for AnimateIntro and for Screen used as a field should confirm that before I finish. Serialized data could matter because ConsumeMaterialsIterator carries [System.Serializable]. These objects only live while a coroutine runs, though, so I do not expect stored data to depend on the field name. That still deserves a quick check.

Since behaviour must stay the same, the checks should cover observable outcomes across the branches. Eating an attribute item below Row 20 should cap at zokuseiMax / 3 and show the Lv20 message. Item 5 with a full attribute and no stone should show the crush text and consume the item. Item 6 in the same state should give the matching BirthItems entry and set rockFlg. A body change should still fade panelMain down, restore it to 1 and equip the two MagicEquip moves. Item 31 should change the body without being consumed. Using any item at storyFlg 3 should advance it to 4 and clear iventWait. Buying through ConsumeMaterialsIterator should still grant the item, deduct gold or materials, and save.